The CorpsCastleOptType values used by CGuildWarData's castle list queries are numbered 0 and 1 only by the order callers use them, so the castle list request likely sends type codes the server doesn't expect. Make them carry the protocol's list-query and single-castle codes.

Today CorpsCastleOpt_All is 0 and CorpsCastleOpt_Single is 1. Nothing ties these to the wire. The comment admits they were simply numbered in caller order. CGuildWarData probably casts them into CMsgCorpsCastleListInfo, and the protocol's Network.stCorpsCastleList.TYPE defines the list query as 1 and the single-castle query as 2. So every castle request is off by one: the full list goes out as 0 and a single-castle query goes out as the list code. I'll set All = 1 and Single = 2. I'll note the matching TYPE_QUERY_CASTLE_LIST and TYPE_QUERY_SINGLE_CASTLE names beside them and rewrite the summary to point at that type.

Most of the sibling enums reference the Network types directly through casts. Literal numbers with comments here keep this enum independent of the message header. The cost is that drift has to be caught by review. I'll also keep an eye out for callers that compare against 0, or that use the enum as an array index, because those would break once the values shift. A test should pin All to 1 and Single to 2, and check that the serialized castle-list request carries those bytes.